Browsing local files in the file chooser does not work reliably. The desktop should appear as the first entry under the model's root, and opening any folder should list its subfolders and files, right down to a deeply nested folder such as one under the temp directory. Today the desktop folder or a folder's contents can fail to come back from the shell, so users cannot navigate their local disk.

The shell interop declarations pass the returned COM interfaces through plain `ref` parameters. This applies to `SHGetDesktopFolder(ref IShellFolder)` and to `EnumObjects(..., ref IEnumIDList)` on both `IShellFolder` interface declarations. In each case the native side writes a fresh interface pointer into that slot, and the managed variable has to receive it. The parameters carry no direction attributes, so whether the pointer comes back depends on the marshaler's default handling of a by-ref interface. My probable reading is that this is where the desktop folder or the enumerator goes missing, and with it the whole local tree.

I'll mark these parameters `[In, Out]` so that copying the value back is stated outright rather than implied. Switching them to `out` is the other choice the code suggests, since `BindToObject` already uses `out IShellFolder`. But that changes the signatures, and every caller that passes in a variable holding an initial value would have to be edited. Keeping `ref` with explicit attributes leaves the call sites alone. The two `IShellFolder` declarations both need the same edit, or one path keeps failing. Return values stay `[PreserveSig]` HRESULTs, so callers still check them as before. Other by-ref interface parameters in the project still need a look for the same issue.

A test should follow the chooser's own flow. It loads the root and expects exactly one child, the desktop `FSFolder`. It then navigates folder by folder down to a freshly created temp folder and checks that `CurrentFolder` follows each step. In that folder it expects exactly "Reports" and "notes.txt", with the file typed "TXT File". Finally it opens "Reports" and checks its path and that it contains only "march.csv".